When the app is started through this startup build, the APIRequest object's sticker topic lists, for English and for math, are null rather than empty. Anything that reads stickers before the topics are fetched then fails. They should start empty, as they do when the scene loads them.

Today the build creates APIRequest with new GameObject("APIRequest", typeof(APIRequest)) and marks it DontDestroyOnLoad, but never touches its fields. In the real scene, Unity's serializer fills dataListStickerTopic and listStickerTopicsMath with empty lists. A component added from code does not get that, so both stay null unless APIRequest declares initializers, which probably it does not. Sticker code that runs at start, for example through the push and sticker paths the new CorePushStickerTests cover, then hits a null list before any fetch has filled it.

I will create the component with AddComponent, set both lists to new empty List<DataListStickerTopic>, and then call DontDestroyOnLoad. I am doing this in the build, not in APIRequest itself, so the app class keeps its serialized shape and the build simply matches the scene. Other serialized lists on APIRequest may have the same problem and still need a look. A test should check that sticker reads before the fetch see empty lists and throw nothing.